When an attack state hands a limb over to IK, nothing records that the limb is now held, so it never gets put back afterwards. Each trigger should also let every hand and foot reach its own target, not one shared target. The player check should follow the fight-side id.

Today the behaviour switches on IKTarget to pick the effector: the left or right hand, or the left or right foot. It never touches _fadeFBBIK.ikReset. That class is meant to track which limbs an attack state has taken over and not yet let go, so those flags stay false. The limb the state grabbed is probably never restored. The fix is to set the matching flag (leftHand, rightHand, leftFoot or rightFoot) in the same case that picks the effector. That keeps the flag tied to exactly the limb that was taken. The clearing side still needs a look, to confirm it resets the flag when the state lets go.

For the trigger's player test, I replace "targetActor is Player" with a check that targetActor's id is 1. The new Actor id returns 1 only for Player, so behaviour is unchanged, but it ties the test to fight sides. Alongside this, TriggerFadeFBBIK gets per-limb target transforms, and FadeFBBIK passes the matching one to SetupIKEffector instead of the shared targetObject. A test should check that entering a state sets only the targeted limb's reset flag, and that non-player actors still fail the player check.